Every place that builds an "exec" string for the SysData stored procedures drops the current session ID into the SQL bare, with no quotes around it. When the session ID is not a plain number, the text it produces is not valid SQL, so the list, search and lookup calls fail for that session. The session ID should reach the procedures as a proper string literal. When there is no session value, it should still go through as NULL. This matters because these calls back most of the data screens, and they should work whatever the session ID looks like.

The five builders in this class each return "exec " + SysDataSP followed by a comma-separated argument list. The list is the UserEntryID from the session, then the SessionID from the session, then the search text wrapped in quotes by way of SqlLiteralText. After that comes either the page number and page size or a fixed "0," and a mode of 1 to 4. The search text gets quoted, but the session ID is appended as whatever GetSessionValue returns. If that value holds letters, dashes or anything else non-numeric, SQL Server cannot parse the positional argument, and the whole call breaks.

I don't want to quote it by hand with "'" + ... + "'". A missing session value probably has to reach the procedure as NULL and not as the literal text 'NULL' or an empty string. Hand quoting would turn a null into a quoted word. A helper named SingleQuotesExceptNull should wrap a real value in single quotes and leave a null alone. I'll use it here, and I'll apply the same wrapping at every call site that interpolates Sessions.SessionID. That means the other model classes that build named-parameter EXEC strings too (@SessionID, @pSessionID, @SesSessionID), plus the one that passes the value into ufnSec_UserAccount. That way the behaviour is the same across the project and no builder is left producing bare text. UserEntryID stays unquoted everywhere, since it is still treated as a number.

Some edge cases still need a look. I need to check what GetSessionValue actually returns when the session has no ID: a real null, an empty string, or the text "NULL". The helper only does the right thing if it can tell that case apart. I also need to check whether the helper doubles any apostrophe inside the value the way SqlLiteralText does for the search text. The stored procedures' @SessionID parameters should accept a character value. If any of them are declared numeric, they will probably need to change as well.

A test should build each of the five strings with a known non-numeric session ID. It should assert that the ID comes out inside single quotes in the second argument position, and that the rest is unchanged: the quoted search, the page values or the "0," plus mode suffix. A second case with no session ID should show NULL unquoted in that position.